The important-cards pane has two faults. When it loads, the column menu's check marks are set from the saved visibility flags by position, but those flags follow grid order, where column 0 is the type column and not the create date. A menu item can therefore show as checked while its column is hidden, or the reverse. Also, dropping a folder or an unreadable file onto the grid raises an exception that nothing handles, because the upload runs after the drop has finished. The check marks should match the restored columns, and a failed drop should be logged, not crash the pane.

On load, ImportantCardsPane_Load restores each grid column's width and visibility from Settings.Default by grid position (COLUMN_W0 to COLUMN_W4 and COLUMN_V0 to COLUMN_V4). It then sets the menu check marks from the same settings: COLUMN_V0 goes to createDateItem, COLUMN_V1 to taskNameItem, and so on. The comment already in the method admits the problem. Grid index 0 is the type column, not CreateDate, so the item that toggles the create-date column is checked according to a different column's flag. After a restart, a check mark can disagree with what the user actually sees, and clicking it then does the opposite of what the mark suggests.

I could remap the settings indexes by hand so they line up with the menu items, but that only shifts the same fragility somewhere else. What the user sees is the grid's own Visible state once it has been restored. So I will set each item's Checked from the Visible of the column it toggles, looked up by the pane's named column indexes instead of bare numbers. The mark then cannot drift from the column, whatever the settings order is. I keep the existing pairing of finishDateItem with the comment column, since that is the column it toggles. I also rewrite the comment to describe the new behaviour.

The second fault is in the drop path. ImportantTasksGrid_DragDrop posts OpenFile with BeginInvoke, so the drag source is not held while the file is read. The existing comment already notes the consequence: an exception from OpenFile is not caught by the handler. Wrapping the BeginInvoke call in a try would not help either, because the work runs later on the message loop. A dropped folder is the plain case. File.ReadAllBytes fails on a directory, and the exception reaches the message loop unhandled. The fix has to live inside OpenFile itself. I will wrap the read, the name extraction and addFileInDocument in one try, and log the message and stack trace with CoreIT.WriteLog. I prefer that to a Directory.Exists check, because a locked file, a missing file or a failure inside addFileInDocument are just as possible, and all of them need the same treatment. The unused xo dot position stays as it is; it is harmless.

Elsewhere the core is getting a lock that uploads and removals wait on while a refresh runs, which makes OpenFile a longer-running call. That adds more reason for it not to throw onto the message loop, but it needs nothing further from this method. The tests also add a case in which a file dropped during a refresh is only sent after the refresh ends. That depends on the core-side waiting, which I should confirm before relying on it here.

One test should call OpenFile with a directory path and assert that no upload happens and no exception escapes. Another should check that after load, each menu item's Checked equals the Visible of the column it toggles, including when the saved flags differ from column to column, so that a wrong pairing would show up.